When a document check is started, an undo record is opened, but it is closed only on the successful path. If the service proxy is missing, the web service returns an error, or handling the response throws, the record stays open and, without a proxy, the UI also stays busy. A later replace that has nothing to re-mark also leaves the record open. Every way out of a check or replace should close the undo record and release the UI, so undo stays usable.

Right now CheckDocumentAsync calls StartUndoRecord with ActionMark and relies on HandleEvaluateResponse to end it once the markings are applied. That leaves several paths where EndUndoRecord never runs. In the branch where the proxy is null, EvaluateDocument logs a fatal error and calls AddFatalError but neither ends the record nor calls UnbusyUI, so the panel probably stays busy. In HandleEvaluateResponse, the error branch that shows UserFeedBack.WebServiceError calls UnbusyUI but leaves the record open. The catch block does the same, and it also leaves SkipRemarking in whatever state it had. In the replace routine, EndUndoRecord sits inside the block that calls ReMarkAnnotations, so it only runs when that block runs, even though the undo record is presumably opened on every path.

I'd rather put EndUndoRecord explicitly at each exit than wrap everything in one try/finally. The success path has to keep the record open across the async boundary until the markings land, so a finally in CheckDocumentAsync would close it too early. In the catch I also reset SkipRemarking to false, because a failure partway through should not suppress re-marking next time. In the replace method, moving EndUndoRecord after the block makes it run in every case. I still need to check whether EndUndoRecord tolerates being called when no record is open, since the outer catch of EvaluateDocument may now overlap with these paths. Tests should cover a null proxy, a web-service error response, and an exception in HandleEvaluateResponse. Each should end with the undo record closed and the UI released, and the exception case should also leave SkipRemarking false. A replace that has nothing to re-mark should still close the record.